In the TimeKeeping code, the method that reads a single value from FH_10030 stores its SQL in a local called just `text`. The name says nothing about the query. It should be renamed to say what it holds, so the lookup is easier to read and maintain, with no change in behaviour.

The method builds a select of F_10030403 from FH_10030, filtered on F_10030501 through a parameter named by BuildParameterName("@00001"). It passes the string to GetSqlStringCommand, binds the parameter value with AddInParameter, and runs ExecuteScalar into an object, _objRs. The query string sits in a local named `text`. That name is generic and easy to confuse with the many text-like properties around it. The value the method returns looks like a server type flag, so I'm renaming the local to `serverTypeSql` to say that.

This is a rename only. The SQL text, the parameter name, the DbType.String binding and the null check on _objRs stay exactly as they are. The only other use of the local is the GetSqlStringCommand call on the next line, and that is updated with it. A renamed local cannot affect callers, so nothing else needs to change. An existing or quick test should still confirm that the method returns the same value for a known key as it did before, including the 0 default when ExecuteScalar returns null.